RoundTests keeps its own private helper for advancing game time. That copies a frame loop the Player test driver already has, but with a hard-coded 0.02 s step. Tests should advance time for a chosen duration the same way Player already settles the game, so the two loops cannot drift apart.

Today RoundTests has a static Frames(seconds) helper. It loops t from 0 in 0.02f steps and calls StandIn.RunFrame(0.02f) each time. Player.Settle does nearly the same with FrameSeconds, but only for the fixed SettleSeconds. It also stops early when quit is set. The test here needs shorter spans (0.8, 0.1, then 1 second), and the shared helper cannot do that, so the test copied the loop. The copy hard-codes a frame size that may not match FrameSeconds, and it ignores quit.

Rather than making Frames call RunFrame with FrameSeconds, I give Settle an optional seconds parameter that defaults to SettleSeconds. Existing callers, such as the Settle() call inside Player, keep the old behaviour. Then I delete Frames and call Player.Settle with the durations the test uses now. One difference to keep in mind: the timed settles now also stop if quit is set.

The test's assertions stay as they are. It still checks that escape is ignored before the first question shows, and that after another second the question appears and escape returns to MenuScene.